FreezeAlarm no longer builds against the current alarm base. Its constructors set a CanTrigger property through an IAlarmEnabled cast, and its calls to updateAlarm and setAlarm use the argument names cadCheck and triggered. These no longer match what the shared alarm code expects, and other alarm and tag classes are being aligned with it at the same time. FreezeAlarm needs to compile again against the current base and interface names. Its runtime behaviour must not change: when it can push, when it is enabled, and when it raises or clears.

FreezeAlarm is out of step with AbstractAlarm. Both constructors cast to IAlarmEnabled to set CanTrigger to true and then also set the canPush field. The enable and disable path calls updateAlarm with cadCheck set to true when a tag is attached, or with a null tag and false when not. Check raises or clears the alarm through setAlarm with a triggered argument. It clears, passing the new value as text, when the value moves by more than DeadBand from LastValue. It raises when the time since lastChangeTime exceeds Time in seconds, counted in ticks. Sibling classes are being moved to isEnabled as the updateAlarm argument, and BooleanAlarm's constructor argument is being renamed to isEnabled. So the base parameters are probably now isEnabled and active, and the push capability is probably exposed as CanPush on the alarm itself.

The smallest correct fix is to rename, not restructure. I will set this.CanPush = true where the cast was, and pass isEnabled: and active: with the same boolean values as before. I keep the explicit canPush = true assignment next to it. Whether CanPush simply wraps that field still needs a look, but keeping both changes nothing at runtime. Switching to positional arguments would also compile, but named arguments keep the calls readable and surface any future signature drift as a build error.

Other alarm types and TagBool need the same alignment. A test should pin down that a freshly constructed FreezeAlarm can push. It should also check that enabling with a tag attaches the dead band and last-valid-value properties and disabling drops them, that an unchanged value older than Time raises, and that a change larger than the dead band clears.